The method that parses the deserialized page response uses cryptic local names: `_cc` for the content object, `_cl` for the collection, `page_` for the pagination block, and `Keys` for the pagination pages. `Keys` in particular reads like a dictionary's key set rather than page metadata. This makes the pagination and entries handling hard to follow and easy to misread when someone changes it. I want these locals to have names that say what they hold, so the code reads plainly. What the method does, and every value it sets, must stay exactly as it is.

When `ep.content` is present, the method deserializes it into a `Content` object. If that object has no `pagination`, it walks `entries` by index. Otherwise it builds a `Collection`, a `Pagination` and a `PaginationPages` object. It fills `TotalTracks`, `Limit` and `Offset` from the collection, and `NextPageUrl`, `CurrentPage`, `MaxPage`, `PageUrl` and `Replacement` from the pagination data. Further down it iterates `entries` again to count items. All of that hangs off locals named `_cc`, `_cl`, `page_` and `Keys`. None of these names says what the local holds, and `Keys` actively suggests the wrong thing.

The problem is readability only. To follow the logic I have to keep translating `_cc` into "the content payload" and `Keys` into "the pages descriptor inside pagination". I want to rename them after the types they hold: `content`, `collection`, `pagination` and `paginationPages`. Matching the type name in camelCase is the most predictable choice. C# is case-sensitive, so `content` beside the `Content` type and `collection` beside `Collection` don't clash. `ep.content` is member access, so it isn't shadowed either.

I could pick shorter or more domain-flavoured names, such as `page` or `pages`. But `page` would blur together with `CurrentPage`, `MaxPage` and `PageUrl`. `pages` would collide conceptually with `pagination.pages`, the raw field that gets deserialized. The type-derived names avoid both problems. I'm leaving the capitalized `Entries` counter and the loop variables alone to keep the change tight. They are less misleading, and touching them widens the change for little gain.

Every use of `_cc` has to follow the rename, including the later entries check and the `foreach` over entries that sit after the pagination branch. Missing one would fail to compile, so the compiler covers completeness. Before renaming, I still need to confirm that nothing else in this method already declares a local named `content`, `collection` or `pagination`. A conflict there would be a compile error, or worse, a confusing near-duplicate. No other file depends on these names because they are method-local.

Since this is a pure rename, any test should show that nothing changed. Feed the parser a response with a collection and full pagination, and check that `TotalTracks`, `Limit`, `Offset`, `NextPageUrl`, `CurrentPage`, `MaxPage`, `PageUrl`, `Replacement` and the final `Count` come out exactly as before. Add one response with no pagination and one with neither pagination nor `entries` to exercise the early-return path.